In the script that lets the on-foot character get into machines, the field that holds the entrance trigger the player is standing in is called TempVehicle. That name is misleading. The object is not a vehicle. It is the tagged "Entrance" object, and the actual machine is its parent. Every check on the machine's name reads oddly, and it is easy to assume the field holds the vehicle itself. The field should be named for what it holds, so the enter-vehicle logic reads correctly. Behaviour must stay exactly the same.

Today the class keeps a private GameObject field, TempVehicle. When another collider tagged "Entrance" enters the character's trigger, the field is set to that collider's game object and VehicleEntranceButton is shown. When that collider leaves, the field is set back to null and the button is hidden. Later, when the player enters, the code reads TempVehicle.transform.parent.name and compares it against "Excavator", "RoadRoller", "Truck" and "LevelerRipper". On a match it sets CurrentVehicle to that parent, points the RCC_Camera's playerCar at the matching entry in Machines, swaps the on-foot joystick for RCCCanvas, and enables the parent's RCC_CarControllerV3. The Excavator, Truck and LevelerRipper branches also switch on their machine-specific control panels. The Excavator, RoadRoller and LevelerRipper branches may also hand the main arrow over based on PlayerPrefs task flags.

The problem is the name. "TempVehicle" suggests a vehicle object held for a short time. In fact the field holds the entrance trigger, and the vehicle is always reached one level up through transform.parent. An expression like TempVehicle.transform.parent.name reads as "the parent of the vehicle," which is wrong and invites mistakes such as calling GetComponent on the field directly. I want the name to say plainly that this is the entrance, so that "entrance's parent" reads as "the machine."

I could instead store the parent transform when the trigger fires, so the rest of the method deals with the vehicle directly. That changes what is held and when it is resolved, and it touches the trigger handlers' logic. I'd rather keep this a pure rename and leave any restructuring for a separate, deliberate step. I'm choosing VehicleEntrance because it matches the "Entrance" tag it is filled from and the VehicleEntranceButton it is paired with. Other files get the same kind of cleanup at the same time: terse locals like a, b and fwd become words, selectedLevel, totalLevels and down. This fits that pattern.

The field is private and not marked for serialization, so no scene or prefab data refers to it by name. Renaming it should not lose any Inspector wiring. Because it is private, all references live in this class: the two trigger handlers and the enter-vehicle method. I need to update every occurrence in the name checks, the CurrentVehicle assignments and the controller-enable calls. A missed one would be a compile error rather than a silent bug, which makes the rename low risk. I should still search the project for the old name in strings or comments, though none is probably there.

For edge cases, nothing changes in behaviour. The field is assigned and cleared at the same moments, and the branches test the same parent names in the same order. Whatever happens if the enter button is pressed while the field is null is exactly what happened before, since the rename touches no logic.

A test should confirm behaviour is identical. Put the character into each machine's entrance trigger, press enter, and check three things: CurrentVehicle is that machine, its RCC_CarControllerV3 is enabled, and the camera follows the matching Machines entry. The scripted "move" command refuses a car whose controller is off, so moving a machine after entering it is a convenient check. Leaving the trigger should hide the entrance button again.